The test helpers each write the controller's About cache, ControllerMessagesList.xml under PCSuite/ApplicationData/type/version in the Personal folder, by hand. UserProgramController, Catalogue and SimController each build the same path and XML wrapper on their own. The first two also need a static constructor that forces SimController's static setup, so that HOME points at the tests' folder first. I want one shared way to write that cache, so the layout is defined in one place and the ordering trick goes away.

Right now UserProgramController and Catalogue each build a path from Environment.SpecialFolder.Personal, PCSuite, ApplicationData, the type and a formatted version. Each creates the folder and writes ControllerMessagesList.xml wrapped in ControllerCommand and MessagesList. Both carry a static constructor calling RuntimeHelpers.RunClassConstructor on SimController. According to its comment, SimController's type initializer is what points HOME, and so the Personal folder, at the tests' own folder. Without that, the cache could land in the real user profile. SimController already writes the same file at the end of its setup, for a legacy "1.234" or "1.2.3" version.

I'll move that write into a public static SimController.WriteAboutCache(type, version, messages) and have SimController's own setup and the other two callers use it. Any call to a static member of SimController runs its type initializer before the body, so HOME is redirected before the Personal folder is resolved. That makes both static constructors, and the CompilerServices using, unnecessary. Callers still format the version themselves: Firmware / 1000.0 with F3 in UserProgramController, and version / 1000.0 with F3 in Catalogue. The folder layout, file name and wrapper stay as they are now. Catalogue still prepends Identity and returns the same identity table. Existing tests that connect through these catalogues should keep passing unchanged. A test is worth having that checks the file lands under the redirected Personal folder even when no SimController instance was made first.